The saved "Lang" setting is compared against bare numbers (1 for Arabic, 2 for English) in many scripts, including the Right touch handler. The meaning of those numbers lives only in comments. I want every language check and write to use named values, so the codes can't drift or be mistyped.

In Right, both the initial caption setup and CarAndCarInfo branch on Lang==1 to pick Arabic text, which goes through RTLService. Any other value falls to English, including the 0 that a missing key returns. The same literal 1 and 2 appear in many scripts, some of which write the setting: LangSwitcher, MainMenuLang_Receiver and ControlPlaySetting. The codes are defined nowhere. A typo in any one of them would silently show the wrong language.

I'll use a shared LanguageDisplay enum whose Arabic and English members cast to 1 and 2. Every reader and writer then cites one definition. I considered switching Lang itself to the enum type, but PlayerPrefs stores ints and the fields are ints everywhere. Casting at the comparison keeps the change purely nominal. Behaviour must not change: 0 and unknown values still give English here, and the fallthrough cases elsewhere stay as they are. A test should check that Arabic casts to 1 and English to 2, and that Lang 1 in Right still yields the RTL Arabic caption.